The XML doc comments on the PowerPoint automation's static helpers (SendDelete, SendText, SendLeft, SendRight, SendLineJumps) say they work "using the Powerpoint automation team". That reads as if a group of people were involved, and it confuses anyone reading IntelliSense or the source. The wording should describe the code path: the helpers use the PowerPoint automation. The Word counterparts have the same slip, and the two should stay consistent.

Each of these static helpers first checks UsePowerpointAutomation(), which requires ExpansionSettings.IsPowerpoint and focus in the PowerPoint editing surface. It then forwards to the matching method on Instance, such as SendBackspace, SendTextToActiveDocument, or SendLeftToActiveDocument. The summaries describe that accurately except for the trailing word "team". That word was probably copied from one comment to the next and now sits in five summaries. The fix is to end each sentence at "Powerpoint automation". I'm not touching the behaviour, the signatures, or the Paste helper's summary, which doesn't use the phrase.

I'm keeping the existing capitalisation "Powerpoint" so the comments match the identifiers around them, and I'm not expanding the summaries to explain the focus check. This is a wording cleanup, not a documentation rewrite. The Word automation class carries the identical "Word automation team" phrasing on the same five helpers, so I'm fixing it the same way at the same time. That way the two parallel classes don't drift apart. While I'm doing comment hygiene I'll also correct a few other stale doc references that no longer match the code. No tests are needed because nothing executable changes. The only check worth doing is a search for any leftover "automation team" strings so none remain.